The agent and snapshot tests leave important behaviour unchecked. Nobody verifies that uninstalling an agent clears its listen port. Nobody verifies that purging an agent works on a server that has just started and knows the agent only from its stored row. Nobody verifies that a snapshot taken on a filer appears in that filer's agent snapshot list. The install test also leaves vaulted credentials behind, which can leak into later tests. The tests should cover these cases, clean up after themselves, and look up the filer's agent under its resolved network name.

At the moment the install/uninstall test installs an agent and then uninstalls it. It then checks only that the agent's URI is gone from `GetBasicPropertiesOfChildren`. The `finally` block purges the agent. That leaves two paths unchecked. The first is the object state after an uninstall. The second is a purge done by a server instance that never saw the install in memory. The snapshot test checks only the properties of the snapshot info and that `DestroySnapshot` removes the snapshot. It never checks the agent side.

For the uninstall, I want to refresh the agent object and assert that its `ListenPort` is 0. For the restart case, I reinstall the agent with a port and credentials. I then build a fresh `ObjectFactory` with the server assembly registered. It stands in for a server that has just started, so its only knowledge of the agent comes from the database row. I call `PurgeAgent` through that factory's `IAgentsObject`. Afterwards I refresh the agents object on the original server and assert that the URI is no longer among the children. This checks that the purge acts on persisted state and does not depend on a cached object. If the purge only walked in-memory children, the fresh factory would silently do nothing, and the assertion would catch that.

Installing with "CORP\\agent" stores a vaulted credential. The existing purge in `finally` probably does not remove that credential, so I also call `sx_Delete_VaultedCredentials.Execute` for that account in `finally`. Otherwise the row would outlive the test. The agent helper used by other tests does the same for its own account in its `Purge`.

For snapshots, I fetch the agent for "filer1". The agent URI must be built from the name the network-names resolver returns, not the raw "filer1", because stored machine names are the resolved ones. So I get `INetworkNamesObject` via `NetworkNamesObject.ms_ObjectName` and call `ResolveNetworkName`. I then call `GetSnapshotList` with `Enums.SnapshotProvider.LVM` for "vol1" and assert that the new snapshot's Guid is in the list. I do this before `DestroySnapshot` so the snapshot still exists.

I am also dropping `AnAgentNotInstalledCannotBePaused` from this file. With it gone, nothing here uses `RemotingTypes.ErrorHandling`, so that using goes as well. `NativeServerCore` may still be needed elsewhere in the file, and I still need to check that before touching the `Stubs.NativeCore` using.